Real content gets hidden when its title contains the word "info". A favourite titled "Coffee info evening" is treated as the server's empty reply, so the user sees "No favourite content found" or "No recent content views found" instead of their items. A recent view whose campaign_end is null also breaks loading. When a favourites or recent-views request loses its connection before any response arrives, the pull-to-refresh spinner can keep spinning. We want these items listed, an empty "Campaign End: " for a missing end date, and a dropped request that stops the spinner and can be retried with RELOAD.

Both fragments decide whether a reply means "no results" by checking whether the raw body text contains "info". Any real payload with that substring anywhere, such as a title, lands in the empty-result branch. The recent-views loop calls ToString() on every field, so a JSON null such as campaign_end throws NullReferenceException. The comment says neither catch handles that exception. The favourites WebException handler reads x.Response, which is null when no response arrived, so the catch probably throws too. Because Getfavouritecontent is async void, the exception escapes unobserved and the refresh state is likely never cleared.

I will detect the no-results reply structurally: deserialize the body and treat it as empty only when it is a JObject with an "info" property. A tighter string check would still misfire on content. For nulls, I will use null-conditional ToString calls so a missing field becomes empty text. The WebException path needs to tolerate a null Response. Alongside this, I will dispose the HttpClient instances, build favmodel locally and assign it on the UI thread, and set a placeholder image so a recycled row without media does not show a stale image.

The tests should pin the behaviour the user sees. One test renames content 4 to "Coffee info evening" and checks that it appears in both favourites and recent views without either empty message. The other test intercepts and aborts both endpoints. After a pull-to-refresh, two drops should have happened and "(refreshing)" should be gone. Switching to tab 1 should cause a third drop. Then recent_content_button is tapped while the server returns a view whose campaign_end is null, and the test expects "Campaign End: " to be shown. The intercept writes the body through HttpResponse, which needs the Microsoft.AspNetCore.Http using.